Several parameters in the canvas interaction class have meaningless names such as `a`, so a reader cannot tell what a constructor or method takes without opening the body. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In CanvasInteraction the constructor takes a DesignSurface named `a` and passes it to the base. ChangeState takes an IInputHandler named `a`, calls OnMouseLeave on the current state if there is one, then stores the new handler. SelectElements takes a counted collection of Element named `a` and hands it to selectionManager.ReplaceSelection. None of these names carries meaning, and the same pattern (`a`, `b`, `object_0`, `x`) appears in the action handlers, the clipboard converter, the presenter command and the panel. I am renaming to `surface`, `handler` and `elements`, and I am doing the same in those other files so the names match across the code base.

This is purely a rename of parameters and locals. The public signatures keep their types and order, so callers do not change. Positional callers are unaffected. I still need to search for any named-argument call sites that use the old names. No behaviour test is needed beyond the existing suite still building and passing.